The configuration tool can connect to the servo controller and send commands, but it cannot bring the controller's stored configuration into the window or push the window's settings back. Users have to set everything by hand and cannot tell what the controller actually holds. The tool should read the configuration when it connects and on request, show it in the form, and write the form's values back on request. After a write it should read the values back to confirm them and report success or failure. A read that fails its checksum must leave the form untouched.

Two parts already exist. DoTheBinData, when DoReceiveConfig is set, checksums the 130-byte config block, parses it into ScpCfg, and copies ScpCfg into the form's StepDirConfig.Config. SendConfig only raises SendConfigFlag so the poll loop sends ScpCfg. Nothing goes the other way, from the form config into ScpCfg. A write would therefore send whatever the last read left there, and the user's edits would be lost.

There is also an ordering fault in the poll loop's receive path. It calls scsp.SendBytes(SendByteS, 3, 130) and only afterwards sets DoReceiveConfig = true. If the controller answers fast enough, the first bytes arrive while the flag is still false. They are handled as ordinary data and never reach the checksum and parse. The fix is to set the flag before the send, and the comment beside it should say why, so nobody swaps the two lines back.

For the outbound copy I'm adding a method on the comm object that mirrors the copy in DoTheBinData field by field. It covers motor and scope ticks per rev, slew, pan and guide rates, acceleration, and error gain. Error gain goes into the short ProportionalAz/Al, so it needs a cast. OffTime goes into TicksPerWormRevAz, since the doc comment describes this as the inverse copy, and I should check that it really is the slot DoTheBinData reads OffTime from. I could build a fresh ScopeConfig from the form instead, but that would zero every field the form never shows, such as Latitude, and send those zeros to the controller. Writing into the existing ScpCfg keeps whatever the last read brought for those fields. That is why the tool reads on connect.

The flag bits need the most care. Motor reverse, encoder reverse and auto-track live in _BitsAz/_BitsAl. Absolute encoder, 32-bit and limits-reverse live in ArgoNavisBits. Simply OR-ing a mask in would never clear a bit the user unchecks. So I'll use a small helper that sets or clears one mask on a short and leaves the other bits alone. The 0x200 mask still fits in a short, and because the helper casts back to short the upper bits do not matter.

The form side needs a read button, a write button and a status label. On connect it starts a read. A write first runs DooflotchiesToVariables, and if that throws it shows a message and stops. Otherwise it copies the form values into ScpCfg, clears SendConfigFault and calls SendConfig. The status timer then watches ReceiveConfigFault and SendConfigFault for 30 and -30. It refreshes the form only on a good read and resets each code once it has reported it.

Tests should cover the three behaviors that matter. Connecting fills the form from the controller's block. A write of changed values, including bits turned both on and off, reports as verified and reads back the same values, while a field the form never shows, such as Latitude, keeps its controller value. A block with a bad checksum sets ReceiveConfigFault to -30 and changes neither Config nor ScpCfg. A separate test should round-trip every int and short field of ScopeConfig through VariablesToBuffer and BufferToVars and check the big-endian byte positions. That pins the buffer layout the new write path depends on.